The karma bar in the game HUD breaks for negative karma. Any value below zero gives the bar a negative width instead of shrinking it from its midpoint. Negative karma should display correctly, with -50 filling less than the neutral midpoint, mirroring how positive karma works.

In the player HUD update, the karma bar's sizeDelta width is set in two branches. For non-negative karma it uses 73.5 plus karma times 73.5 over 100, so 0 sits at the midpoint of the 147-wide bar and 50 gives 110.25. The negative branch drops the 73.5 offset and uses only karma times 73.5 over 100, so any negative karma gives a negative width. The comment even describes that as the behaviour. The cause is just the missing midpoint offset.

I could collapse the if/else into one expression, since both branches become identical. I'll keep the structure and add the offset to the negative branch, and fix the comment to say -50 gives 36.75. Karma of -100 then gives 0 width. Values below -100, if karma can reach them, would still go negative, which probably needs a look. A test should check widths for -50, 0, and 50.